On postback, the device listing page takes the partner filter straight from the session and casts it without checking it. A non super admin can therefore end up on a partner other than their own, or the page can throw when "FilterPartnerId" was never stored. Non super admins should stay on their own partner on every request, as they do on first load.

On the first load, the page already pins a non super admin to m_ospSession.PartnerId, whatever the session holds. The postback branch does something different. It restores every filter from the session, and for the partner it does an unconditional (int)Session["FilterPartnerId"]. For a non super admin nothing in Page_Load seeds that key, as the existing comment admits, so that cast depends on it having been set somewhere else. If the key is missing, unboxing null throws. If it holds another partner, that value wins over their own. The sibling page has a null check, but it still prefers the session value over the pin.

I'll branch on IsUserSuperAdmin in the postback path. A non super admin gets m_ospSession.PartnerId. A super admin reads the session only when the key is non-null, and otherwise keeps _partnerId as it stands. That puts the role check first, which the sibling page also needs, so both read the same way. I'll also rewrite the first-load comment. The other casts, such as StatusType and DeviceType, still throw if unset, and I'm leaving them alone. Tests should cover a non super admin postback with the key absent and with a foreign partner stored, plus a super admin with and without the key.